Backup and restore in TRM fail silently. If a job ticked for backup disappears before the archive is written, or a restore runs into a file standing where a job folder should go, the error is only logged, or not even logged. The user gets no message and cannot tell whether their data is safe. These failures should be reported on screen with the underlying message. A few related problems should be fixed at the same time. Backup archive names use a 12-hour clock, so morning and evening backups can collide. File watchers stay off if a restore throws. Forms and zip objects are not disposed.

Right now the backup path builds a zip and calls zip.Save inside a try whose catch only passes the exception to ExceptionLogger.AddToDefLog. The restore-all path goes further and uses an empty catch { } around the extraction, so an IOException from a blocked destination just disappears. Only ZipException gets a MessageBox, and only when the progress window was not cancelled. The data download wizard call also has an empty catch. From the user's side, a failed backup or restore looks like a success. That is the core problem. The fix is to show ex.Message in each of these catch blocks. The existing logging stays in place.

I am keeping the message plain, just ex.Message, and not building a friendlier text. The exception message already includes the offending path, for example the missing "Job C.job" folder or the file sitting at "Job A.job". That path is what the user needs to see. Rethrowing is not an option either, because these handlers run from menu clicks, and an unhandled exception there would be worse than a dialog.

Restore turns TRMRegistry.FileWatchersEnabled off, calls decompressDirectories, and then turns it back on. If decompressDirectories throws, the watchers stay disabled for the rest of the session. I am wrapping the call in try/finally so they are always turned back on. The tree reloads after it still run as before. The backup file name uses the format "yyyyMMdd_hhmmss". hh is the 12-hour field, so a backup at 09:00 and another at 21:00 on the same day get the same name, and the later one overwrites the earlier. HH fixes that. While I am here, I will dispose the ZipFile after extraction and the Ofl2GoForm after its dialog closes. The form that owns a zip field also needs to dispose it in Dispose(bool).

There is also a small ordering change in the results explorer flow. The code currently checks the dialog result and then returns early if CheckDataSave fails. Joining the two into one condition skips the same block, but no longer returns from the method. It reads more simply, and the method can carry on past that block.

Tests should fix the user-visible behaviour. For backup: tick a job in the ResultsExplorer, delete that job's folder while the description prompt is open, and check that a message box naming "Job C.job" appears and that no extra archive is left. Existing backups should still end in "_Backup.afz". For restore-all: point LastRestoration at a folder that contains a file named "Job A.job" and check that an error naming it is shown. It is also worth adding a job whose name starts with another's, such as "Job A2" next to "Job A", so that partial restores and cable conversion can be shown to pick only exact matches. That part probably depends on changes elsewhere, which still need to be looked at.